In the wrapper methods that forward calls to the service client (program login, the generic call, building the program path array, and executing SQL including its retry paths), the received object[] response is explicitly cast to object before it goes into the method's object out parameter. The cast does nothing and only adds noise, and analyzers flag it as redundant. Please tidy these assignments so the wrapper code reads cleanly and stops producing those warnings. Callers should see exactly the same results.

Each of these wrapper methods declares a local object[] (arrDataResponse, or arrDataResponse2 in the retry branches), passes it to the com client as an out argument, then copies it into an object output parameter such as p_data_out or pDataOUT using an explicit (object) cast. An array is a reference type, and every reference type converts to object implicitly. So the cast changes no type at runtime and does no boxing. The value stored is the same reference either way. The cast exists only in the source, and that is why analyzers mark it as redundant.

The plan is to drop the cast and assign the array directly. There are six places: ProgramLogin, Generic, BuscarPathProgramaArreglo, and the three EjecutarSQL assignments, which are the main try body plus the FaultException and TimeoutException retry branches. A broader cleanup is possible, for example changing the out parameters to object[] or merging the repeated retry blocks. I'm not doing that, because it would change public signatures and behaviour that callers probably rely on. The incoming casts such as (object[])pDataIN are real downcasts from object and have to stay. If any array is null, the assignment still stores null, just as it does now.

Nothing outside these assignments needs to change. A test would call each wrapper against a stubbed client and check that the out value is the same object[] instance the client returned, with the same return code. For EjecutarSQL that includes the retry branches after a FaultException or TimeoutException.